The limited products screen (UI079) asks for its activity with 15-2, and the server answers through 15-1. That answer can carry the products' slots after the activity rows, but the query handler ignores them. It also hands the message to its asker before the rows are read. As a result, when the screen opens, it empties its slots and finds nothing to list. The slots in a 15-1 answer should be taken in before the asker's callback runs, so the screen shows the offers the server sent. Today this only works on the play reply.

RecMsg_Query reads a count byte. If the count is 0, the message is the failed update of the activity id that follows, and the handler returns. Otherwise it calls Protocol_RecQueryActive straight away and only then walks the sActInfo rows, starting MonthCardSys for the month-card ones. Anything after the rows is never read. The play reply handler already knows the slot layout: a count byte, then for each slot an index byte and an sAddItemAy, each passed to LimitedProductSys.SetAddItemData. It reads this inline when the kind is 0x01 and the id matches LimitedProductSys.ActID. From its comment, LimitedProductSys.OpenUI empties the slots and reads them in its callback, so with the current order the callback always finds them empty.

I'll move that slot loop into a small private helper that takes the byte array by reference, and call it from both handlers. Keeping two copies of the same wire layout would invite drift. In the query handler, the helper runs after the rows and only if bytes remain (rows.Size greater than rows.Index). That way a 15-1 answer with no trailing slots, such as a month-card-only one, still parses as before. Protocol_RecQueryActive then moves to the end so the asker sees the filled slots. The fail path is untouched. I won't check the activity id before reading the trailing slots here, because a query answer has no single id. Trailing bytes after rows are taken to belong to the limited products, which the comment states. The play handler keeps its id and kind guard.

A test should boot with a role, set the flags the offer waits for, and open UI079. It should then assert that 15-2 goes out with activity 40, that both slots from the answer are listed with their prices and counts, and that buying through the unavailable billing channel and refreshing with none left change nothing. The flags must be cleared afterwards.